The fight-end rewards screen breaks when a fight grants more atom rewards than there are anchor layouts. The layout is chosen from the total reward count, so seven or more rewards index past the six anchor lists and the screen fails before any reward is shown. A similar problem appears whenever fewer rewards are shown than were earned: the layout is picked for the full count, not for what is actually on screen. The screen should show as many rewards as it can, arranged in the layout that matches the number displayed, and never fail because of a large reward count.

Today the screen flattens all rewards into atomRewards and loops up to the smaller of MaxDisplayRewards and atomRewards.Count. Inside the loop, though, the anchor layout is always taken from RewardsAnchorsLists[atomRewards.Count - 1], using the unclamped total. The existing comment says so directly: seven or more rewards index past the six lists. So the loop bound and the layout index disagree. The loop is capped, but the list lookup is not, and any reward total larger than RewardsAnchorsLists.Count throws on the first iteration.

There is a second, quieter mismatch. When atomRewards.Count is above MaxDisplayRewards but still within the number of lists, the code picks the layout meant for the full count and fills only its first few slots, so the rewards sit in a layout sized for more items than are shown. Both problems have the same cause: the layout is chosen from the total count instead of from the number that will actually be displayed.

I plan to compute the display count once, as the minimum of MaxDisplayRewards, atomRewards.Count and RewardsAnchorsLists.Count, and use it for the loop bound and for every lookup into RewardsAnchorsLists. That covers the prefab parent as well as both OnRewardTouchScreen callbacks, the rare one and the normal one. I could instead clamp only the list index, or guard with an early return, but that keeps two separate notions of "how many" alive. One value used everywhere makes the layout, the slot index and the loop agree by construction. Capping by RewardsAnchorsLists.Count also stops the code from relying on MaxDisplayRewards happening to equal the number of lists. The comment beside the lookup should be reworded to describe the displayed count and the cap, not the old overflow.

Edge cases: with no atom rewards the display count is zero and the loop never runs, so displayCount - 1 is never used as an index. For the slot index i to be valid, list k (at index k-1) must hold at least k anchors, which the comment's example implies. I should confirm that in the prefab setup, because a short list would still fail on the slot lookup. Rewards past the cap are simply not displayed, the same as when MaxDisplayRewards already limited them. Whether other counters on this screen, such as any logic waiting for every reward to finish displaying, assume atomRewards.Count rather than the displayed number probably still needs a look.

A test should build a screen with the normal six anchor lists and feed it seven or more atom rewards. It should check that no exception is thrown, that exactly the capped number of reward objects is created, and that they are parented under the last list's anchors in order. A second case, with a count between one and the cap, should confirm that the layout for that exact count is used.